The close-the-canopic-jars minigame misbehaves. The puzzle can count as solved, or partly solved, before the player has fitted every lid. The first lid starts out counted as locked on every open. A lid that was snapped on and then dragged off and dropped elsewhere still counts as locked. Lids also seem impossible to pick up in the normal starting state. The puzzle should register a win only when every lid currently sits locked on its own jar. Lids that are free should be grabbable.

On OnEnable, lidLockedJars is created as a plain int array, so every entry starts at zero. Locking writes a lid's own index into its slot. Per the comment, CheckWin needs lidLockedJars[n] == n, so slot 0 is satisfied from the start and lid 0 never has to be placed. I want every slot to start at -1, a value no lid index can match. Filling the array with Enumerable.Repeat(-1, ...) does this in one expression. It probably relies on System.Linq being imported, which I still need to check. I also need to update the comment, which currently explains the zeroing.

The second gap is in the release path. When the lid lands inside sqrLidLockInDistance, its slot gets its own index. Otherwise ReleaseHeldLid(false) runs and the slot is left untouched. A lid that was locked, picked up again and dropped away keeps its old value and still counts toward the win. Setting the slot back to -1 in that branch keeps the array in step with where the lid really is.

The grab check requires jarsOccupied[i] to be true. jarsOccupied is also a freshly allocated bool array, so it starts all false. That probably means nothing can be grabbed at first, so I invert the condition to !jarsOccupied[i]. I am not changing how the hover canvas picks the lid.

Tests should pin down four things. A fresh enable should not satisfy the win for lid 0. Locking every lid should win. Locking a lid and then dropping it outside the lock distance should drop that lid back to unsatisfied. Unoccupied lids should be grabbable right after enable.